Layer panel items are pooled and reused, and each reuse stacks up handlers. After an item has been reinitialized a few times, toggling its visibility fires the handler more than once. Settings-button colour updates also run repeatedly or keep firing for a layer the item no longer shows. Layers with exactly one attribute never have their colour-change handler detached. Reinitializing an item, whether the first time or a reuse, should leave exactly one live set of listeners for the layer it currently shows, so events fire once and old layers stop driving it.

Both initialization paths call InitBase, which probably adds a listener to _visibilityToggle.onValueChanged. Nothing clears the toggle's listeners first, so a pooled item picks up another callback on every reuse. The settings block, when LayerHasAttributes holds, adds SetSettingsButtonColors to WatchableColorAttribute.OnValueChanged. The unsubscribe path only detaches it when AttributesCount > 1, and its comment claims this matches an AttributesCount > 1 check used when subscribing, while the subscribe side actually checks LayerHasAttributes. A layer with one attribute therefore keeps the handler after the item moves on, and re-running Init for the same layer adds it a second time.

My fix has three parts. First, I call RemoveAllListeners on the toggle's onValueChanged right before InitBase in both init paths. Second, I do a "-=" directly before the "+=" on WatchableColorAttribute.OnValueChanged, so the subscription is idempotent. Third, I widen the unsubscribe condition to AttributesCount > 0 and rewrite its comment. I could track subscribed state with a flag instead, but the C# "-=" is a no-op when the handler is absent, so remove-then-add is simpler and cannot drift.

RemoveAllListeners is only correct if no other component adds listeners to _visibilityToggle. I still need to check that, along with whether LayerHasAttributes really means AttributesCount > 0.

A test should reuse one pooled item across several layers, including a one-attribute layer. Toggling visibility should invoke the handler exactly once. Changing the previous layer's colour attribute should not touch the item. Changing the current layer's colour should call SetSettingsButtonColors once.